The browser tests repeat the same boilerplate in several places. Whenever a test expects the error dialog, it hand-writes the steps to read its message label and press OK. Whenever a test needs an unused local port, it hand-writes the TcpListener dance. These copies drift apart and clutter the tests. Each of these should be a single shared step, so that tests read as intent and any fix to the mechanics lands in one place.

Two tests in this file handle the error dialog by the same route: they register a Ui.WhenShown<frmErrDlg> callback, read the "lblMsg" label text into a local, and click "btnOK". The print test also finds a free port by hand. It starts a TcpListener on the loopback address with port 0, reads the assigned port from LocalEndpoint, then stops the listener, all before writing HOME_URL into the config. The same port-probing code sits in the Browser helper that starts the local HttpListener server. So the logic lives in at least two files. The only reason this file imports System.Net and System.Net.Sockets is that one inline use.

I'll put the dialog handling in Ui as a method that takes an Action<string>, passes it the message and clicks OK. I'll put port probing in Browser as a method that returns an int, and make the server setup use it too. The tests then shrink to one line each, and the two network usings can go. Passing a callback rather than returning the text keeps the existing flow, where the test waits on `message != null`. The free-port race, where the port could be taken between Stop and use, is unchanged; that is acceptable for a port we expect to be refused. No behaviour should change, so the existing assertions on the dialog message text, such as the print-failure message, are what pin this down. Other tests that open frmErrDlg probably want the same helper and still need a look.